In the geometry editor, the actions on the selected tree node (Delete, moving a point up or down, and reversing direction) need to be available exactly when they make sense. They must not be offered on nodes where they cannot work: value nodes, read-only points, points at the end of a list, geometries that have no direction, or anything in a read-only geometry. Each case of the delete handler needs a matching enable rule, and moving or reversing needs clear rules too. Then users are not offered actions that fail or leave the tree broken.

The tree of the selected geometry has one node per geometry, point, vector or Points collection, and its Tag is that object. Number and text properties get their own nodes, and the value text sits on their child nodes. When the geometry is read-only, bolGeometryIsReadonly is set and the read-only points get " (readonly)" in their labels. The delete handler, cmnuDelete_Click, covers a few cases: the root geometry, a "Holes" node, a member of a GeometryCollection or CompositePolylineGeometry, and a point in a Points collection. Whoever sets the enable state of the buttons and menu entries needs a matching rule for each action. Without one, Delete, Up/Down and Reverse can look usable on nodes where they are not.

I am adding three small predicate functions on the form, one each for delete, point move and reverse, so the enable-state code probably only has to call them. Each one first returns False when the geometry is read-only or nothing is selected. Delete also returns False for a node with no Tag. It then follows the handler's cases exactly, so the two cannot drift apart: a point must sit in a Points parent and not be marked read-only, and any other node must have a collection or composite polyline as its parent. A point move needs a point in a Points parent, a neighbour on the chosen side (PrevNode or NextNode), and neither node marked read-only. That stops a movable point from being swapped with a fixed one. Reverse excludes points, vectors and Points before it reads Tag.Type, because those objects are not geometries and do not offer Type. It then allows only the line, arc, polyline, polygon and composite types.

The caller still needs a look to be sure it uses these rules. Tests should select each kind of node and check the results. The root and "Holes" can be deleted, value nodes cannot, and a read-only point cannot. The first point cannot move up and the last cannot move down. A point next to a read-only point is blocked. Reverse is off for point geometries and collections. Everything is off when the geometry is read-only.